When a row is inserted into the list a checked combo is bound to, a check mark on the row at the insertion point stays at that index. It ends up on the new row instead of following its own row down. Check marks should stay with their rows when rows are added, as they already do when rows are removed.

On ListChangedType.ItemAdded, the combo walks itemsChecked and bumps an index only when e.NewIndex is strictly less than it. The comment there describes this directly: with checked {2, 5} and a row added at 2, the set becomes {2, 6}. The row that was at 2 is now at 3, so its check mark falls onto the inserted row. The fix is to shift indices at or above NewIndex, changing the comparison to <=. That makes checked {2, 5} become {3, 6}. The comment has to be updated to say the same thing.

I'll extend BoundComboKeepsItsCheckMarksOnTheirRows rather than write a new test. After the removal step, the checks are false, true, true. Inserting "x" at 1, which is exactly where checked "b" sits, should give false, false, true, true. That proves the boundary case: the new row is unchecked and "b" moves down with its row.